The storno ("cancel") link in the invoice module's navigation bar does nothing useful for the focused invoice entry. Users need a single action that cancels the selected entry. It should offer the available ways to do so: full cancellation, a cancellation tariff when one is configured, cancellation with a replacement invoice, and splitting off a credit note. For a collective invoice, the user should be asked whether all of its entries are cancelled. The user should hear when the cancellation is aborted, and any resulting credit notes or new invoices should appear in the lists right away.

The module already has a sibling handler, navBarItemStornoPlusProdukt_LinkClicked, which starts with the same guard on tabbedControlGroupAlleListen.SelectedTabPageIndex. The plain storno link has no handler of its own doing the work. Cancelling needs the cancellation provider (Stornierungsprovider) to run, with the set of offered methods and the focused entry, so I am writing navBarItemStorno_LinkClicked around that provider rather than building a separate dialog.

The handler first refuses to run unless the invoice tab (index 0) is selected. It also refuses when no row is focused. Then it reloads the entry through K3Daten.procHelper.reloadCashtermin so the provider sees current data. For collective invoices, I count the entries in CashLoaders.Instance().cashWrapperList that share GroupForSummaryInt, are at Mahnstufe 0 and are not entwertet. If there is more than one, I ask a yes/no question, and the answer becomes the alleEintraege flag. One edge case still needs a look: entries whose GroupForSummaryInt is zero may all match each other. I should check what zero means there.

The offered methods are passed as a list of ints built from the StornoProviderMenu.stornoMethode enum. Full cancellation is always offered. StornoRechnungAnlegen is offered only if some tblMitgliedschaft has isStornoTarif, so users are not offered a tariff that does not exist. NeueRechnungErstellem and GutschriftenNutzen come after. I set nutzeGutschriftserstellung to true before calling loadForm. After the call, if Abbruch is set, I reset it so the next call starts clean, and I show the aborted message.

Whether or not the user aborts, I call loadAdditionalCashTermine and then refreshGridData. The provider may have written credit notes or new invoices, and those have to join the lists. A test should pin down several things. It should cover the guard messages for the wrong tab and for no selection. It should check that the collective-invoice question appears only when more than one qualifying entry exists. It should check that the storno-tariff option depends on the isStornoTarif query. Finally, it should confirm that Abbruch is cleared after an aborted run and that new entries show up afterwards.